The routine that feeds experience into a staff member's attribute uses throwaway locals named a, b and c. They hold the stored experience, the attribute level and the experience left over, which makes the level-up loop hard to read and easy to get wrong. Give them descriptive names. Behaviour must not change: save data, the 999 cap and the achievement checks all stay the same.

In the coroutine in CraftControl, the method reads two strings from AF.User.user.Stuff[StaffID]. The one at AtrributeID * 2 + 2 is the accumulated experience and the one at AtrributeID * 2 + 1 is the attribute value. If the attribute is already at 999 or more, it stops. Otherwise it adds AddPoint to the experience. While the remainder is at least AF.fomula.Exp of the current level, it subtracts that cost, raises the level and counts RealAdd, clamping the level to 999. It then writes the remainder back. Only when RealAdd is positive does it write the level and run CheckStuffAchievement, plus CheckStuffAchievementAllAttribute at 999. With the names a, b and c, you have to work out from the index arithmetic which one is which. So I am renaming them to exp, attribute and expLeft and keeping every expression and branch the same.

This is a pure rename, so nothing about array indices, the order of writes or the loop condition changes. Once the level clamps at 999, Exp(999) is still the cost being compared, so the loop behaves exactly as before. The same cleanup is going into CraftUIControl (tempnum to last), Mission (GearID/ThisGear to ItemCode) and MissionFianal (a/b to text/outline). A test should pin down that the stored exp and attribute strings, and the achievement calls, come out the same for inputs that cross several levels and that reach 999.